The index view's snapshot worker has two problems. After a break empties or refills a section queue mid-snapshot, it can crash, use the wrong issue's storage, or drop a section it never rendered. Its thread also keeps the process alive after the application tries to exit. Snapshots should stay correct through breaks, and the thread should not block shutdown.

Right now FinishSnapshot peeks the head of SectionQueues for the control's ViewType to find the issue. If a break has emptied that queue while the control waited, Peek throws. If the break refilled it, the peek returns a different section, so LocalIssueStorage is built for the wrong issue. The completion path that dequeues only checks that the queue is non-empty. After a refill it can therefore remove a new head that was never rendered. I'll take the issue id from _sectionFrontControl.Section, since that is what is actually laid out. The dequeue will happen only when the head's Section equals the control's section. I'm keeping the reference-equality check under the existing lock rather than adding a generation counter. If the same section object is requeued after a break, it will still be dequeued. That is acceptable, because the snapshot just finished is for that same section.

Separately, the worker thread named IndexViewThread is a foreground thread, so it can keep the process running at exit. Setting IsBackground fixes that, and it stays STA for WPF. I'll also need to check the related library-switching path elsewhere. Tests should cover a queue emptied before FinishSnapshot, a queue refilled with a different section, and process exit with the thread still idle.